Several local names in the IE diagnostics code are misspelled or misleading, and that makes the code harder to read and maintain. The registry path variable in GetIEVersion is called iejuiceVersion even though it holds a key path. The parameter of CheckFor3rdParty is called ProductName although the method checks a company name. The module byte-count variable is lpcbNeded, and the proxy parsing routine uses lenght throughout. These names should be fixed so they say what they hold and are spelled correctly. Behaviour must not change in any way. This is purely a readability cleanup.

This is a pure renaming pass, and none of it changes behaviour. GetIEVersion keeps the path "SOFTWARE\Microsoft\Internet Explorer" in a local named iejuiceVersion. That name is unclear: the value is a registry key path, not a version. I'll call it ieKeyPath, since it is only passed to Registry.LocalMachine.OpenSubKey. The string literal stays exactly as it is.

CheckFor3rdParty takes a parameter named ProductName. The method comment says it checks whether the company name starts with "Microsoft", and the inline comment mentions a null company name. So the parameter really holds a company name, and I'll rename it CompanyName. Callers pass it by position, so they should be unaffected. It is still worth a quick search for any named-argument call such as ProductName: that would break at compile time and would need updating too. The null-throw note and the StartsWith check stay as they are.

In the module enumeration code, lpcbNeded is a typo for lpcbNeeded, which is the Win32 parameter name. It appears in the zero-length sizing call, in the array allocation that divides by IntPtr.Size, and in the second call. This happens in both the EnumProcessModulesEx branch for OSVersion > 5 and the EnumProcessModules branch for XP. Every occurrence has to change together. It's an out local, so a missed one would simply fail to compile.

The proxy parsing routine declares `int lenght, currentPos;` and reuses lenght for each length-prefixed field: the proxy string, the bypass string, the auto-config URL and the last-known-good auto-config URL. Each use reads four bytes, reverses them, parses them as hex, allocates tb and copies from DefaultConnectionSettings. The variable then feeds the currentPos arithmetic, `length + 16` for the first field and `currentPos + length + 4` for the later ones. I'll rename it to length everywhere in the method. Every use has to change, or the build breaks, so nothing can be half-done. I considered giving each field its own well-named local. That would change the structure, though, and make the review harder to trust as behaviour-neutral, so I'm keeping the single reused variable.

There are existing quirks I'm not touching here. The comments already note that a length with its high bit set parses as negative and makes the allocation throw. The comments also describe different byte orders for the proxy flag and the other fields. All of that stays exactly as it is, because this pass is about names only.

Testing should confirm that nothing changed. The project has to compile cleanly, which proves no stale reference to the old names remains. The existing checks should also produce the same output as before. That means the same IE version string, the same third-party classification for Microsoft and non-Microsoft company names (including the null case that becomes "n/a"), the same module enumeration, and identical parsed proxy, bypass, auto-config URL and last-known-good URL values from a known DefaultConnectionSettings blob.